Stopping the statistic export scheduler does nothing useful. It only writes a misleading "PerfScan is already running." debug line, and the timer keeps firing. Separately, the weekly export notification mail reports the same date for both ends of the range. Stop should actually halt scheduled exports, and the weekly mail should show the real week span.

Right now Stop() only checks Trace and logs "PerfScan is already running." It never touches the timer, so the scheduler keeps raising elapsed events after a shutdown request. The message is also wrong for a stop path. I'll make Stop() stop the timer when one exists and then set it to null. That makes a second call harmless and lets a later start create a fresh timer. I'd rather not just call Stop on the timer without the null check, because Stop may be called before any start. I still need to check that Start and any elapsed handlers cope with timer being null.

The weekly branch of the mail description builds "From … To …" with fromDate used twice. The second one should be toDate. The calendar-week number stays computed from fromDate. A test should confirm that calling Stop twice is harmless, and that a weekly description contains both distinct dates.